When the app is not pinned to one organisation through AppSettings.SingleOrganisationId, the Speedway- and KSNZ-specific startup/initialisation blocks never run. This happens even when the user has actually logged into that organisation. Those organisation-specific steps should also run when the organisation in the active session is Speedway or KSNZ.

Right now the Speedway and KSNZ blocks in this manager run only when AppSettings.SingleOrganisationId equals NamedOrg.Speedway or NamedOrg.Ksnz respectively. That is a build or config setting. The login flow is gaining targets such as AdminSpeedway, SpeedwayDriver, AdminPriteDex and PriteDexDriver, so one app build can now land a user in Speedway without being configured as a Speedway-only app. In that case the blocks are skipped. I'll widen each condition with an OR against DbManager.Instance.ActiveOrganisationId compared to the org's Value. This keeps the existing single-org behaviour as it is.

There is a catch. The comment says only one of the three blocks can run because they all compare SingleOrganisationId. With the OR, if SingleOrganisationId is one org and ActiveOrganisationId is another, two blocks could run. That comment probably needs revisiting. I also need to check whether the third block gets the same treatment. Tests should cover an unset SingleOrganisationId with the active org set to Speedway or KSNZ, and confirm that the single-org config still works.